Google sign-in does not reliably complete a login. The result callback runs on whatever thread the sign-in task finishes on, not on the game's main thread, so the code that logs in the player and updates saved state can misbehave. Also, the Play Games path never asks for an ID token, so the token login it sends has nothing to carry. All three sign-in paths (normal, silent, games) should hand a usable ID token to the login flow on the main thread.

Right now the normal, silent and games sign-in methods all chain OnAuthenticationFinished with a plain ContinueWith, so the continuation runs on the default scheduler, probably a thread-pool thread. From there OnAuthenticationFinished calls CSLoginConnector.Instance.RequestTokenLogin and the failure handling, and those likely touch Unity objects and saved preferences, which expect the main thread. I will pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith. This relies on the sign-in methods being called from the main thread, where Unity installs its synchronization context. I prefer this over queueing work into a main-thread dispatcher because the task API already supports it and there are only three call sites. OnGamesSignIn also sets RequestIdToken to false, but the success branch always forwards task.Result.IdToken, so the games path sends an empty or missing token. I will set it to true and correct the comment that says the games path turns it off.

Because the callback is now posted to the main thread, it runs on a later frame instead of at once on another thread. The Google button test in another file now waits a frame with w.Until before calling SGGoogleManager.Connection, and polls through w.Until instead of SpinWait.SpinUntil. Spinning on the main thread would block the posted continuation from ever running. The test should confirm that the failure path resets the login type to NONE on the main thread.